The timer-driven update has a last tick: once every race is final, it is meant to stop the timer and run one last payout pass. No test covers this. A regression could leave the timer running or skip saving the final payouts. The tick also shows a message box, so a test of it blocks unless something answers that box.

Timer1_Tick is the most stateful path in the form. With CheckBoxTimer on, each tick redraws the grid and fetches updates. When a race's file status reaches 3, the tick should probably announce that it is finished, uncheck the box, disable Timer1, and fetch payouts one last time. I want a test that pins all four outcomes. The setup adds one race with DRRace and draws the grid. It turns on ModeJVD with ModePay at 2, and serves a 0B12 file that holds a single HR record. It redraws the grid as an earlier tick would, then marks race 1 as final with SetFileStatus(1, 3). It also sets SkpaTime a minute ahead, which the tick probably checks before it fetches.

The message box is the awkward part. Form3Tests already answers a box with a private timer that clicks "OK" on a modal form. I will move that into TestKit as AnswerMsgBox so both tests share it. It will look for an OK button on any modal form rather than excluding a known owner. The test asserts that the box is unchecked and Timer1 is disabled. It asserts that the 東京 R11 .pay file under SaveFolder equals the HR record plus a CRLF, and that GetPayStatus(1) is 3. A Finally block unchecks the box, so a failed assertion cannot leave a live timer behind for later tests.